The code that scans application registration entries (machine-wide and per-user) decides whether a registry value holds a string by comparing the low byte of its data type with the bare numbers 1, 2 and 7. The same literals recur across the registry helpers, with 0 used for "no type" and 1 passed when writing a string. A reader has to remember which Windows value type each number means, and a wrong digit would be easy to miss. The checks should name the registry value types they mean, and behave exactly as they do now.

In the association scan, each candidate value's `DataType` is masked with `0xFF`, and the low byte is compared with 1, 2 and 7. When it matches, `Reg_DataArrayToString` turns the data into `regAppName` or `regAppPathName`. Otherwise the name stays empty and the entry is skipped. The same test appears four times: the application key value and the registered-app-path value, in both the HKLM and HKCU passes. Three of the four comments beside them already spell out REG_SZ, REG_EXPAND_SZ and REG_MULTI_SZ, so the meaning lives in the prose while the code holds only numbers.

Nothing is broken. The trouble is readability and drift: the test is copied by hand in several places, and the literals are not self-describing. The same pattern appears in the value-replacement loop, in the default-value getter and setter, which also use 0 for REG_NONE, and in the string-setter, which passes 1 as the type. I want all of these to use the same named constants so that one definition holds the mapping.

My plan is to compare against `(uint)VREG_VALUETYPES.REG_SZ`, `REG_EXPAND_SZ` and `REG_MULTI_SZ`, and `REG_NONE` where 0 is used. The cast is there because the masked `DataType` is probably an unsigned integer, and an enum member will not compare with it implicitly. I still need to check that the enumeration carries the standard Windows values, which this code relies on: 0 for REG_NONE, 1 for REG_SZ, 2 for REG_EXPAND_SZ and 7 for REG_MULTI_SZ. If any member differed, the rewrite would quietly change which entries are treated as strings.

The repeated three-way condition suggests pulling it into a shared "is string type" helper. That would be tidier, but it is a larger structural change across several files, and it would mix a refactor with what should be a pure naming substitution. For now I keep each condition in place and only swap the literals. That keeps the change mechanical and easy to verify against the existing comments. A helper can come later.

Edge cases stay as they are. The `& 0xFF` mask is kept everywhere, so any bits above the low byte are still ignored, and a type whose low byte is 1, 2 or 7 still qualifies. Types such as REG_DWORD or REG_BINARY still leave the name empty and the entry skipped. In the HKCU pass, the existing exclusion of the default value "@" just before the type test is untouched. In the default-value getter, the REG_NONE branch still returns an empty string before the string check.

A test should pin behaviour, not spelling. It should feed entries with low-byte types 0, 1, 2, 7 and a non-string type such as 4 through both the HKLM and HKCU scans and confirm that only 1, 2 and 7 produce ProgID names. It should include one value with a non-zero high byte and a string low byte, to show the mask still applies. A small assertion that the enum members equal 0, 1, 2 and 7 would catch any future renumbering. Writing a string through the setter should still record type 1 in the hive.